Issuing a work order (moving it from "PR" to "EM") or terminating it ("EM" to "TM") currently runs the same data validation as an ordinary save. Checks that only matter at those state changes are not applied. Incomplete orders should be stopped before being issued or terminated.

In the Emitir handler, once the user has PAR003 or MAN001 access (depending on whether Modulo is "Parque"), a "PR" tag plus MAN006 runs ValidarDados() and then VerificarDatasExecucao("EM") before EmitirOT. An "EM" tag plus MAN007 does the same with "TM" before TerminarOT. ValidarDados takes no argument, so it cannot tell a plain save from a transition. The extra checks a transition needs therefore never run on this path.

My plan is to give ValidarDados a Boolean flag and pass True from both branches. This keeps a single validation routine, and it still short-circuits through AndAlso before the date check. Putting the checks inside EmitirOT or TerminarOT would duplicate them and let the date check run first. The flag should probably be optional and default to False, so that existing callers behave as they do now. Each of those callers still needs a look. A test should confirm that an order which passes save validation but fails the transition checks never reaches EmitirOT or TerminarOT, and that ordinary saving is unchanged.